After registering or logging in, the game keeps the user's password in PlayerPrefs exactly as it was typed. We want only the salted MD5 digest kept there. Automatic login from that stored value must keep working. A login that fails, for example because the network is down, must also be retryable once the connection returns, without the user typing the password again. This matters most when the account was registered on another phone and nothing is stored locally.

Today the registration success path in GetToken saves the raw password under "password". The login success path saves setpassword, which also looks like the typed value. During login the password field itself is overwritten with the salted MD5 before the signature is built. Switching storage to the digest therefore creates two problems. First, when auto-login feeds the stored digest back in, login would hash it a second time. Second, after a failed attempt the field already holds a digest, so the next attempt would hash it again and send the wrong value.

I'll store Encryption(password + salt) on registration and the already-hashed password on login. In the login routine I'll skip the MD5 step when the password equals what PlayerPrefs holds, because in that case it is already a digest. On the failure branch I'll reset password back to setpassword so a retry starts from the typed text. The comparison alone can't cover the failure case, because with no stored value nothing would stop a double hash. That is why the restore on failure is also needed.

For tests, the registration test should assert that the stored password no longer equals the plaintext. I'll use "12345678" as the GetString default so that a missing key also fails the check. The login test gets the same assertion. The offline test should call PlayerPrefs.DeleteAll after registering, to mimic an account made elsewhere. It then runs every login path against an unreachable URL, points back at the real server, logs in, and asserts that a token comes back. That pins down the double-hash-after-failure case.